The file-upload endpoint has several problems. It opens two database connections and never closes them, and the stored-procedure helper leaves its connection open when the call fails. Section names longer than ten characters are cut short when passed to the database. Index values that already contain escaped entities such as "&amp;" end up double-escaped, so users see the literal entity text. Error responses also include full stack traces. Connections should be released on every exit path, section names and already-escaped index values should reach the database intact, and error responses should carry only the exception message.

The upload method reuses the shared DB field twice. It first creates a clsSQLDBOperation and opens it for the duplicate-name check and the lookups that follow. Later, before NEWFILE, it assigns a new instance to the same field and opens that too. Neither one is closed, and the existing comment says so outright. Because the field is overwritten, the finally block cannot reach the first instance through DB. My plan is to keep two method-local references, firstDB and storeDB, set them null up front, and assign each one together with DB where it is created. The finally block then closes whichever ones are non-null. This covers early returns, the catch path and normal completion. The null checks matter because many validation returns happen before either connection exists.

I could close the first connection right before opening the second. But the method has a lot of early returns between those two points, and each one would need its own close. A single place in finally is simpler. I also prefer it to wrapping everything in using blocks, because I don't know whether clsSQLDBOperation implements IDisposable. closeConnection is the method I'm counting on, and its behaviour if called on a connection that failed to open still needs a look.

The Section parameter is declared NVarChar with a size of 10. ADO.NET truncates input to the declared size, so a longer section name gets silently shortened. I'll set the size to Section.Length. One thing to check is whether Section can be empty: a size of 0 on an NVarChar input may be read as "infer from the value", but I should confirm how storeProcedure passes sizes before relying on that. Section must also be non-null at this point or .Length throws. It is already added to arrValue and used in the same block, so it is probably guaranteed, but it's worth checking.

For the index XML, the current blanket replacement of "&" with "&amp;" turns an already-valid "&amp;" into "&amp;amp;", and after parsing that becomes the literal text "&amp;". A regex with a negative lookahead escapes only the ampersands that don't already start a predefined entity (amp, lt, gt, quot, apos) or a decimal or hex character reference. Any other named entity, such as "&nbsp;", still gets escaped. That is intended, because XDocument would reject it anyway. A null IndexValues still throws and is handled by the catch, as before.

In the catch, Ex.ToString() sends the stack trace and inner-exception chain back in the response. Switching to Ex.Message keeps the common prefix and a readable reason without the internals. ExecuteStoreProcedurePostMethod has the same pattern of reassigning DB, so I'll track its instance in postDB and close it in the catch before rethrowing. I'm leaving the success path alone here. Whether it already closes the connection after the call needs a look, and if it doesn't, that's a separate fix.

Tests should cover a few things. A section name longer than ten characters should arrive unchanged. Index values with a bare "&", an existing "&amp;" and a numeric reference should each parse to the expected single ampersand or character. An error response should contain no stack-trace text. And a run that fails after the second connection opens, plus one that returns early after only the first, should leave no open connections in the pool.